The touch and mouse coordinate conversion in gameSystem wraps already-integer arithmetic in (int) casts when it flips y to a top-left origin, mirrors both axes on a rotated screen, and divides by canvas_scale. This noise makes a delicate piece of input mapping harder to read. Please remove the redundant casts so the math reads plainly. Every coordinate the game receives must stay exactly the same.

In both the touch path and the mouse path, tx and ty are already ints, truncated from the float positions. Unity's camera.pixelWidth and camera.pixelHeight are ints too. So expressions like camera.pixelHeight - ty are int subtractions, and the surrounding (int) does nothing. I can drop it in the initial y flip and in the mirrored branch under screen_rotate != 0, and the results, negatives included, do not change. The casts that turn a float into an int stay: the reads of t.position and mousePosition, and the later (tx-view_x)/view_scale conversion into key_newx and key_newy. Those really truncate.

The division x / canvas_scale needs more care. Dropping the cast there is only behaviour-neutral if x and canvas_scale are both integers, which probably ties in with type changes elsewhere. I still need to check their declarations. If x is an int and canvas_scale is a float, the bare expression will not compile. If x is a float, the value would stop being truncated, and whatever old_mv_x2 and old_mv_y2 later compute from it would shift. A test should feed fixed touch and mouse positions, with and without screen_rotate, and check that the view coordinates match today's. The example in the comment is a good case: tx 500, view_x 20 and view_scale 2 give 240. It should also check the values stored in old_mv_x2 and old_mv_y2 after the canvas_scale division.